The invite-user assistant is hard to read because its two page widgets have numbered names that suggest a longer multi-step wizard. The assistant actually has only two pages: an invitation form and a summary. Anyone maintaining the email check, the role list or the invite caching has to work out which numbered widget is which. I'd like the local names in this method to say what each widget is for. Nothing should change for users: the same pages, the same validation message and the same invite data should result. This is part of a wider readability clean-up.

In this method the assistant builds two pages: a NewSyncFolder4Widget used as the invitation form (Confirm type, so Apply fires on it) and an InvitationSentWidget used as the Finish summary. Their locals are named newSyncFolder4Widget4 and invitationSentWidget5. The trailing digits look like page positions from a longer wizard and mean nothing in a two-page flow. The form widget is referenced in several places. It is placed into pages[0]. A handler fills it with role strings from _invitableRoles via SetInviteeRoles and then calls EnableInviteOtherUsers. The Apply delegate reads InviteeEmail to validate it with X.Utilities.IsEmailAddress, then adds it to CacheGeneral.usersToInvite, and uses SelectedRoleIndex to index _invitableRoles for usersRole. With a name that describes a new-sync-folder step, that logic reads as if it belonged to some other flow.

I'll rename only the two locals. One name will describe the invite form and the other the summary widget. I'm leaving the class names alone. NewSyncFolder4Widget is probably used elsewhere, and renaming the type is a bigger, riskier change than this clean-up needs. I'm also not restructuring the Apply handler, because the goal is purely readability with identical behaviour. The same spirit applies to the other clean-ups in this pass, such as booleans whose names said the opposite of what they held and fixed role-array sizes tied to the Role enum.

The form widget is captured by closures: the handler that fills the roles and the Apply delegate. Every reference inside those anonymous delegates has to be renamed together with the declaration, or the build breaks. I also need to make sure the new names don't shadow or collide with existing identifiers in the enclosing class or with the delegate parameters _s and _e. The pages[0].Widget and pages[1].Widget assignments must keep the same order, so the Confirm page still carries the form and the Summary page still carries the sent notice.

Since nothing should change at runtime, the main check is that it compiles and the invite flow behaves as before. An invalid address must still show the Key_InvalidEmailAddress message and set CurrentPage to -1. A valid address must still leave exactly that email in usersToInvite and the role _invitableRoles[SelectedRoleIndex] in usersRole, with networkCopy set to the current _syncFolder. A test around the Apply path, if one can drive the widget, should assert those cache contents for a valid and an invalid email.